When a page is moved into a collection, any messages the page raises never reach that collection. They should go to whatever collection the page currently belongs to. Moving the page to another collection, or detaching it, should stop delivery to the old one, so the collection surfaces its pages' messages.

Today the Collection setter on the page only keeps list membership in step. It removes the page from the old collection if that collection still contains it, and adds it to the new collection if that one does not already hold it. Nothing connects the page's EventRaiseMessage to a collection, so messages raised by a page go nowhere collection-wide. I want the subscription to follow the page's location. When the page leaves a non-null old collection, I unhook old.RaiseMessage. When it joins a non-null new collection, I hook fCollection.RaiseMessage. The link's PageItem setter gets the same treatment, so a link's messages reach its page and, through the page, the collection.

I tie the subscription to the non-null checks, not to the Contains checks. The collection's own Add/Remove probably calls back into this setter, and the early return on an unchanged value already guards against re-entry. Tying it to Contains would then skip the subscription on one of the two paths. A test should move a page between two collections and check that a message arrives only at the current one, exactly once. It should also check that setting the collection to null stops delivery, and that a link message reaches the collection.